The system capability invocation result uses `Handled` and `Output`, while other diagnostics results such as agent object invoke results use `Succeeded` and `Value`. Callers and tests should read capability results the same way, so the result shape needs renaming.

The static preauthorization provider's `InvokeAsync` builds a `SystemCapabilityInvocationResult` with `Handled: false`, the capability id, the `Preauthorized` kind, `Output: null`, the diagnostics and an error code. The error code is "system-capability-denied" when the status is `Denied` and "system-capability-preauthorization-required" otherwise. The new diagnostics agent object records express success as `Succeeded` and carry a `Value` node, so capability results read out of step with them. I'm renaming the record's positional parameters to `Succeeded` and `Value` instead of adding aliases, so the mismatch stays in one place. That means this provider's named arguments and its doc comment have to follow, and every other constructor call and every reader of `Handled` or `Output` probably needs the same edit. The record itself is defined elsewhere and still needs a look.

Behaviour stays the same: `Succeeded` is always false, and the error code still depends only on `Denied`. Tests should pin three things: `Succeeded` is false, the default error code is "system-capability-preauthorization-required" and a `Denied` provider reports "system-capability-denied". They should also check that `result.Error` equals the descriptor diagnostics.